There is no way to list the courses a learner should see. Callers need the courses of one category, or of all categories, limited to live, visible items that have been released and have not yet terminated. A course with no release or termination date set should not be hidden by that missing date. Callers also need to turn any of these filters off by leaving its value empty. The usual post filters should still apply, and the result should come back as course entities. Without this, catalogue pages cannot show a correct, current course list.

Today the course repository can find a single course by id and expose its type, but it has no listing by category. Courses are stored as children of their category, so the category filter is a match on SystemParentId. The status and visibility checks are ordinary properties. All three can stay in the query and narrow what comes back from the store.

The release and termination dates are dynamic fields read through GetValue. That does not translate to a query, so I materialise the narrowed set and filter the dates in memory. The file's dynamic-LINQ and OpenAccess imports hint at building the date predicate as a string instead. Keeping it strongly typed in memory is simpler and easier to read, so I drop those imports. The set is already cut down by category, status and visibility, so the in-memory pass should be small. After that the existing post filters run, probably from the base repository, and the course factory builds the list.

Each argument is nullable, and a null value skips that filter entirely. A course whose own date is null passes the date check. Both bounds are inclusive: a release date equal to MaxReleaseDate is kept, and so is a termination date equal to MinTerminationDate. The interface for the repository probably needs the new method, and CourseRepoArgs needs to carry these three values; I still need to look at both. The child repositories get similar parent-id finders ordered by Order, following the same live-and-visible rule. Tests should pin down several cases. Boundary dates are kept and dates past a bound are dropped. Null dates are kept, and non-live or hidden courses are excluded. Other categories are excluded, and no category id returns courses from every category.